The settings form exposes its three notifications as events named s1, s2 and s3. Nothing in the names says what each one means. Anyone wiring up the form has to read the doc comment on the delegate to learn that s1 means the window closed, s2 means settings were saved, and s3 means the startup-at-boot setting changed. The events should carry descriptive names that say what happened. Subscribers, handlers and tests should then read clearly without a lookup. Behaviour and firing order must stay exactly as they are.

Right now 设置窗体 declares three events of type ChangeFormColor: s1, s2 and s3. It raises s2 at the end of saving, after the dll.Xie writes. It raises s3 in the startup handler after the Run key is written or deleted, but before 全局变量.是否开机启动 flips, and a comment explains that timing. It raises s1 in FormClosed, after 设置窗口是否运行 is set to "假". The only documentation of the meanings is the summary on the delegate, so every subscriber depends on that comment.

I'm renaming the events to 窗口关闭, 设置已保存 and 开机启动已改变, which matches the Chinese naming used elsewhere in the form. I'm leaving the delegate name ChangeFormColor and its bool parameter alone. Renaming the delegate would be a wider change, and the event names are what callers actually touch. The summary loses its s1/s2/s3 mapping, and the ordering comment refers to 开机启动已改变 instead of s3. The raise points stay where they are. That matters most for the startup event, because its handler reads 是否开机启动 to word its balloon tip, so the event must still fire before the flip.

Other places need updating too. The main form subscribes with s_s1, s_s2 and s_s3, and those handlers become 设置窗体_窗口关闭, 设置窗体_设置已保存 and 设置窗体_开机启动已改变. The tests subscribe to the old event names and need renaming as well. They should still pin down three things: closing fires the close event and resets the running flag, saving fires the saved event, and two startup clicks fire the change event exactly twice.